The game's test suites keep copying the same helper steps. Several test classes each start an offline game by hand: they make a server, dispose it, start the game, wait for the offline button and click through to the Menu. Reading PlayerPrefs.txt from a run's data folder and picking the first offered name at the naming panel are also repeated or borrowed from MenuTests. StoreTests, for example, calls MenuTests.Prefs. I want these steps in one shared place that every test can use, so that when the offline flow or the prefs file changes, only one spot needs editing.

Today StoreTests reads the player prefs through MenuTests.Prefs(game), which is a static on another test class that just reads PlayerPrefs.txt under game.DataDir. OldModeTests has its own copy of that same helper. TheOldStoreSellsHeroesAndBallsForThePlayerPrefsGoldOffline spins up a TestServer and disposes it at once. It then builds a GameRun against the dead server, waits for "offLine [button]", and does "wait 3" plus "click offLine" until "[scene] Menu". OldModeTests.Offline and MenuTests' offline test do nearly the same thing, though OldModeTests skips the wait and passes a speed of 20. Naming has the same problem. MenuTests.Name is borrowed by other classes, and AccountTests has two more ad hoc variants.

These are properties of a game run, not of any one test class, so the natural home is GameRun itself. I am adding a static GameRun.Offline(dataDir, speed) that keeps the "wait 3" and defaults speed to 10. OldModeTests can still pass its own data and 20. I am also adding an instance Name() that returns the chosen name, so AccountTests can assert on it, and a Prefs property. I considered leaving the helpers in MenuTests and only deduplicating them, but that keeps unrelated classes coupled to MenuTests, and a shared test-base class would be heavier than needed.

In this file the job is mechanical. Each MenuTests.Prefs(game) becomes game.Prefs, and the offline store test starts with GameRun.Offline(). After that call the game is at the Menu, just as it was after the hand-written sequence, so the following "click btnBattle" and "[scene] Network_menu" steps stay valid. Elsewhere, MenuTests loses its Name and Prefs statics, and OldModeTests loses its private Prefs. Every caller in other files has to move to the new members, or the build breaks. AccountTests' offline test goes away, and the offline-menu test in MenuTests changes its name.

Prefs reads the file fresh on every access, which matches the old helpers. So two accesses in a row, such as the NowBall check followed by the Gold check, still see the current state. The tests need no new assertions because behaviour is unchanged. The existing store, menu and old-mode tests should pass as they are, and that shows the shared helpers reach the same Menu scene and the same prefs contents as before.